The stock-by-batch display for replacement out (Module4103) still refers to the shared application module under its old name, `dorlelio`. The common module, its utility namespace and helper functions are being renamed across the project, and the forms that share this module are being updated in the same pass. This routine has to follow, or it stops compiling and replacement-out screens can't show a product's batches. The grid should look and behave exactly as it does now: same columns, rates, dates, party-based sale rate and scheme text. Only the module reference changes.

This routine fills `form4103.Grid1` with the in-stock batches of one product. It sets `Mytable2.Index` to "stock1" and `Mytable3.Index` to "party1". It opens a dynaset on `stock` filtered by `pno1` and `quantity>0`, and builds the header row, with the batch column titled from `batchName`. Then it walks the rows. For each row it seeks `Mytable8` by `pno1` to get the name and pack. It formats `expdate` using `UseDateInDMY`, and rounds the rates through `DecimalUpto24Num`. It seeks `Mytable3` by the party code to pick up the `billingon` field, and reads the scheme from `purchasedetail`. Every shared table, flag, helper and the `Db` handle is qualified with `dorlelio`.

The shared globals are being renamed project-wide. The other forms in the same pass show it: `dorlelio.Db` and the `Mytable8` seeks in Form1101, `dorlelio.Menu4103` in Form4103, `DorlelioUtl.UserLogModel` becoming `PmsUtl.UserLogModel`, and `dorlelioReturnDataFromDatatable` becoming `pmsReturnDataFromDatatable` in Form3. Any reference left on the old qualifier will fail to resolve, so this module has to move to `pms` along with them.

I could drop the qualifier, because VB lets you reach module members without it. I could also add an import alias that keeps the old name working. I'd rather spell out `pms.` everywhere, the way the companion forms now do. An alias would keep the retired name alive in a codebase that's trying to get rid of it. Bare names like `Db`, `Mytable3` or `batchName` would make it harder to see which values are shared state, and they might clash with locals or form members. Substituting the qualifier one for one keeps each statement the same shape.

The main risk is changing behavior by accident, so I'll leave everything else alone. That covers the index names "stock1" and "party1", the SQL text with its doubled-quote escaping of the batch number, and the `useexpdate` column shift. It also covers the rule that `j` only advances for rows whose product is found in `Mytable8`, and the fallback to "salerate" when `billingon` is null or the party isn't found. This routine seeks `Mytable8` without setting its index, so it depends on whatever index is current; the rename doesn't change that. Local names that still carry the old word, such as `DorlelioUserLogModel` in Form4103, are only variable names and can stay for now. The `vbKeyF2` to `Keys.F2` change in Form4103 is a separate small cleanup in that file.

Besides this module and the forms already touched, I still need to search the whole project for leftover `dorlelio` qualifiers, `Dorlelio`-prefixed types, and `dorlelio`-prefixed helper calls. Any that remain will break the build once the old module name is gone. I also need to confirm that `pms` exposes every member used here under the same name and signature: `Mytable2`, `Mytable3`, `Mytable8`, `Db`, `batchName`, `UseDateInDMY` and `DecimalUpto24Num`.

For testing, the first check is a clean compile. After that, the grid for one product should be compared before and after with `useexpdate` both on and off. The date format should follow `UseDateInDMY`. A batch with `PRateWExcise` of zero should show purchase rate plus excise. A party whose `billingon` names "mrp" should show MRP in the sale-rate column, while a party with a null value, or no party match, should fall back to "salerate". A batch number containing an apostrophe should still find its scheme.